Several special-fish classes carry poorly named locals: a misspelled `distancee` in the food-targeting check, plus opaque names like `S`, `asoe` and `text` elsewhere. They make the code harder to read and search. I want them renamed to clear, correctly spelled names, with behaviour left exactly as it is.

In the hunting loop, once a food item passes the exp-value and skin/mouth checks, the code takes the direction to the food and stores its magnitude in `distancee`. It then raycasts along that direction for that length against `layerMask`. A hit means the path is blocked and the loop moves on to the next item. Otherwise it calls `StartHunting` and breaks. The logic is fine. Only the misspelled local is a problem, and it shows up in the declaration and in the raycast's max-distance argument.

I'll rename it to `distance` in both places. It is a local, so nothing outside the method depends on it. I'll apply the same kind of cleanup in the sibling fish classes: `S` becomes `normal`, `asoe` becomes `sound`, and `text` becomes `clip`. No logic, constants or comments change. There is no behaviour to test here, so successful compilation and unchanged hunting and avoidance behaviour in play are the checks. I'll also make sure no new name shadows an existing variable in the same scope.